The tutorial text zone throws a NullReferenceException when its lines are shown before the component has finished starting up, for example when text is assigned right after the object is created. Showing the last page must never crash, whether or not anything listens for the finished-reading event.

Finished_Read is raised whenever the current page index reaches the end of _computedLines, which the existing comment ties to AssignLines. The only thing that keeps the event non-null is an empty delegate subscribed during the component's start-up, alongside the button wiring. If AssignLines runs before that start-up, which probably happens when a caller hands over text right after instantiating or enabling the zone, no handler is attached yet. Invoking the event then throws, and a short text that fits on a single page hits this immediately.

I could move the empty subscription to an earlier hook or to a field initializer, but the invocation site would still depend on ordering it cannot see. I'll guard the call with a null check instead. I'll keep the empty handler and reword its comment so it no longer claims to cover AssignLines. A test should call AssignLines on a fresh, unstarted zone with a single-page text and expect no exception. It should also confirm that, once started, reaching the last page raises Finished_Read each time, including after paging back and forward.